The daily overview screen's Android code refers to picker-type and presence-status enum members by names that probably do not match the enums as now defined, so it likely fails to compile. It should use the current member names and keep the screen behaving as before.

Right now the daily overview sets both the check-in and check-out pickers through a chained assignment to DateTimePickerType.DateAndTime. It then decides to hide the status image when the child's status is PresenceStatusEnum.Unhealthy and LocationSymbol is null or empty. The companion files swap in other enum spellings, such as Text→Time, Absent→NotPresent and Presence→Present. That suggests these names are probably not what the enums define. The likely intended members here are DateTimePickerType.DateTime and PresenceStatusEnum.Sick. I need to confirm that both exist and mean the same thing. If they do, I only rename the references and leave the logic alone.

The ordering must stay exactly as it is. The comment says the check-out picker is set to Time further down, so only check-in keeps the date part. The comment still says DateAndTime and may be worth updating. A build check should confirm the project compiles. A test should check that a Sick child with an empty LocationSymbol hides the status image, and that one with a symbol shows it.